The TaltaLixAi hardware-config screen, and several other POS files, carry `using` directives for namespaces they never use. These add noise, raise analyzer warnings and create needless ties to other modules. The wanted outcome is a cleaner file with unchanged behaviour.

The file in the TaltaLixAi hardware-config namespace imports four namespaces that it appears not to use:
- belbebex.pos.core.utils.sqlite
- belbebex.wpos.Service.melnolia.PosLogin.POS
- belbebex.wpos.App.Components.PosMember.Service
- belbebex.pos.driver.nfc.alipay.WindowsPayment

It still needs the nearby imports: belbebex.core.db.sqlite, the parent PosLogin service namespace, and the PosMember view namespace. So I remove only the four unused directives and keep the rest. I am tidying several other files in the same pass. I prefer deleting the directives to suppressing the warnings, because that also drops compile-time ties to modules like the NFC payment driver, which a config screen has no reason to depend on.

The one risk is extension methods or type names that silently resolve through one of these namespaces. If I drop one that was needed, the project fails to compile, or an overload from another namespace gets picked. The project should still build with no new errors. The screen should behave the same, since no executable code changes here.